Opening the crafting menu currently records the `CraftingHud` tutorial prompt as complete, and so does closing the "Tut_OpenedCraftingMenu" prompt. That enum value does not match the step the player actually finished. The crafting flow should record completion under the prompt that matches opening the crafting menu, so tutorial progress is tracked accurately.

Both completion paths in this crafting component mark the wrong prompt. In the else branch, `CompletePrompt(TutorialPrompt.CraftingHud, true)` runs and then `GetIngredientsAndShowFirstCraftingItemTutorial` is deferred to the end of the next frame. In the close callback for the "Tut_OpenedCraftingMenu" prompt, `CraftingHud` is also marked complete before `onComplete.SafeCall()`. I'm switching both places to `TutorialPrompt.OpenedCraftingMenu`, which matches the prompt key. I'm also updating the comment next to the deferral so it names the new prompt, because the deferral only exists so that this prompt is recorded first.

This fits a wider renaming of tutorial prompts across the client to event-style names, such as `EnterPlayerName`, `OpenedSocialChallenges` and `ContinuedSocialGame`. Any remaining reader of `CraftingHud`, such as a `HasCompletedPrompt` gate for the crafting tutorial, probably has to move to the new value as well, and that still needs a look. A test should check that opening the menu and closing the prompt both leave `HasCompletedPrompt(OpenedCraftingMenu)` true, and that the deferred first-crafting-item tutorial sees it as complete.